Two problems in the same file. When text is converted to full-width, spaces and control characters come out as unrelated, meaningless characters instead of staying as they are; only visible ASCII characters should be converted. Separately, drawing the pattern preview image leaks GDI objects on every call, so repeated previews slowly exhaust GDI handles in a long-running session. Both should be fixed.

In the full-width conversion's else branch, every character below 127 gets 65248 added. That maps '!' through '~' onto the full-width block correctly, but a space lands on U+FF00, which is not a full-width space, and tabs, newlines and other control codes become unrelated characters too. The clean rule is to convert only characters strictly above ' ' and below 127, leaving space and control characters alone. I am not mapping space to U+3000 here. A test should check that "A b!" keeps its space unchanged, that '!' and '~' convert, and that 127 and above pass through untouched.

In the pattern image routine, the Graphics is disposed manually, and only if nothing throws. The GraphicsPath, the brush from GetBrushAccordingToColor and the Pen for the E_BACK100 border are never disposed. I will wrap all four in using blocks so they are released on every path. The returned image must stay undisposed because the caller owns it. One thing to confirm first: GetBrushAccordingToColor must return a fresh brush each call, not a cached or shared one such as a Brushes member. If it shares brushes, disposing them here would break other callers.